When the pane settings panel is posted back with no pane type or no queue selected, reading the settings crashes because it tries to parse an empty selection as a number. An empty selection should simply mean "no change", so the rest of the settings still save.

The settings read-back looks up the TickListControl for the pane type and, if the control exists, calls int.Parse on its SelectedValue and casts the result to PaneType. In single-queue mode it does the same with panelQueues.SelectedValue whenever Queues has an entry at selectedIndex. If nothing is ticked, SelectedValue is probably an empty string, and int.Parse throws. That aborts the whole update, so unrelated edits are lost too.

The least disruptive fix is to treat an empty value as "no change" and skip that block, so the existing PaneType and queue entry stay as they are. Each existing guard just needs an IsNullOrEmpty check on SelectedValue. Switching to TryParse would also handle garbage input, but these values are integers the code writes itself in LoadContent, so emptiness is the only real case here. A test should post back with no pane type and no queue selected, and confirm that nothing throws, the type and queue stay unchanged, and other fields still update.